After a player queues a craft in the crafting dialog, there is no way to rush the running job from inside that dialog. They have to close it and go back through the bakery's prompt. The rush option should show in the crafting dialog as soon as a good is queued, so finishing early takes one step.

In CraftingDialog, a successful craft sets the workshop's last craft count to 1 and then calls GotoItem. RushButton is never made visible at that point, so the dialog offers no rush. The test works around this by closing the dialogs and pressing through RushPrompt(bakery). I want the rush to be reachable right after crafting. The smallest way is to activate RushButton in the same success branch, before GotoItem. The null check keeps any dialog variant without that button from throwing. I am not adding a separate rush path in the dialog, because the rush flow itself probably stays the same.

The test has to change with it. It should stop calling CloseDialogs after the two crafts, press crafting.RushButton, and pick the first entry in the PickWindow's ContentAnchor via "btn-action". With no cash, that should still open OutOfCurrencyDialog and leave the jobs as Working and Idle. This covers both that the button appears and that rushing without funds finishes nothing.